Every game protocol that acts on a named player repeats the same handling. Each one builds and serializes its own request, checks that the game is running, looks up the uid, and ignores players not in the match. Keeping these copies in sync is error-prone. Each protocol should state only its payload and its effect on the character, and behaviour should stay the same.

Right now wsProtoclGameResurge derives from wsProtoclBase. Its GetRequest builds an empty proBase and serializes it with GetByteArray under Command.Type.GameResurge. Its SetRespone returns true if GameLogic.Instance is null. Otherwise it deserializes the proBase, looks the uid up in GameLogic.Instance.allPlayer, and if the player is found it sets hp to hpMax and calls Resurgence when the character is a Player. ChangeItem, SelectEmoji, AddHp, AddMp, IsFire and UseItem all repeat this skeleton and differ only in the command type, the payload type and one or two statements.

I'll move the shared part into a generic base, wsProtoclGamePlayer<T>. The subclass passes its command type and a uid selector through the constructor, returns its payload from Request, and applies the effect in Apply(Character, T). I prefer a selector lambda to assuming that every payload has a Uid, because the base would otherwise have to constrain T. The base itself still needs a careful look. It must still return true when the game instance is missing or the uid is unknown, must call Apply only for players in the match, and must serialize under the given command. The unused UnityEngine import goes away. A test should check two things for revival: a known uid gets full hp and Resurgence, and an unknown uid or a null game is a silent no-op that returns true.